An inventory object's prefab gets its take action (accionCoger on ObjetoEscenarioScript) wired only at runtime, through an extra helper component. The prefab itself carries no listener, so the inspector shows nothing and the prefab depends on that helper being present. The take listener should be saved with the prefab, and every copy made by the forge or a drop should still take itself.

Right now GameScene adds an ObjetoCogerScript and a HostTakeListener to the object. The helper's Awake calls accionCoger.AddListener with the ObjetoCogerScript's Execute. That listener is non-persistent, so it never lands in the serialized prefab. It only exists once a copy wakes up, and it needs a whole MonoBehaviour class just to hook one event to a method on the same object.

I want to register Execute as a persistent listener at build time, taking the ObjetoCogerScript straight from Add, and then delete HostTakeListener. Because the target is a component inside the same prefab, instantiating a copy should point the listener at that copy's own ObjetoCogerScript, which keeps the "each copy takes itself" behaviour. I still need to check that AddPersistentListener exists for this event type and can be called from where GameScene runs. I also need to make sure nothing else adds HostTakeListener. A test should build the prefab and check that accionCoger holds exactly one persistent listener. It should then instantiate two copies and check that invoking accionCoger on one takes only that copy.